The Forms project has piled up using directives that nothing in the files references any more. The worst case is a control file in the VALNEVIK.Huxley.RF.Forms.Controls namespace, which pulls in several dozen namespaces: reflection, adorners, localisation, native script parsing, DIC, formulas, lookups and others. The invoice, item, professional and import-assist view models, and several document views, carry the same kind of leftovers. These unused imports clutter the headers, produce IDE warnings and hide which assemblies each file really depends on. The files should import only what they use, and behaviour should stay exactly the same.

Right now the control file imports a long list of namespaces. These include VALNEVIK.Huxley.RF.Core.Presentation.Reflection, SelectionService, Adorners, Components, ExceptionHandling, the Localisation namespaces, the NativeScriptParsing namespaces, Huxley.Utilities.DIC, Huxley.UI.API.Presentation and Communication, and API.Data with its Serialization, DataObjects and Formulas sub-namespaces. Most of these are probably left over from code that moved or was deleted. Each directive suggests a dependency the file may no longer have. I plan to keep the ones the body still needs: Documents, Serialization, API.Core, System.Xml.XPath, System.Linq, Forms.Views.Base, Controls.Primitives, System.Windows.Data, Resources, System.Security and API.Core.Presentation.

I'm doing this by hand rather than running a blanket "remove unused usings" across the solution. A bulk pass would reorder directives and touch files nobody is looking at. I'd rather see each removal reviewed. The main risk is extension methods and XAML code-behind. If a type or extension method resolves only through one of these namespaces, removing the directive breaks the build, or quietly changes which overload binds. System.Linq stays for that reason. Before I drop any of the Presentation namespaces, each one still needs a check for extension methods. Ambiguity can also cut the other way. If two removed namespaces defined the same type name, an unqualified use of it would already fail to compile as ambiguous, so taking them out could not change which type that name binds to. That should only ever narrow the choices, but the build has to confirm it.

The same cleanup applies to the related files. That means the FormTemplates.Async and Parameters imports in the invoice item and professional view models, the RibbonComponents.Dialogs import in the document views, and the Data and Localisation imports in the two invoice view models. None of this is a runtime change, so no new test is needed. What has to hold is that the solution compiles warning-for-warning the same or better, and that the existing form tests still pass unchanged.